On the claims practice map, every camera move immediately kicks off the full update work, so panning or zooming fires a burst of overlapping updates. Loading the practices only refreshes the visible list and does not feed the visible map region into the view model. The map should behave like the provider map: a flurry of camera moves settles into a single refresh for the newest position, and loading practices should use the current visible region.

Right now UpdateLocationAsync starts the UpdateStateMachine on every call, so each camera move runs the full update at once and nothing stops an older run when a newer move comes in. LoadPracticesAsync only calls UpdateVisiblePractices and returns a completed task, so the practice load never goes through that state machine. The comments I'm writing point to the provider map's RefreshAsync and LoadProvidersAsync, and the work is split the wrong way round compared with them: the state machine, which probably pushes the visible region into the view model, belongs to the load step, not to each camera event.

So I move the state machine into LoadPracticesAsync and make UpdateLocationAsync a debounce. It cancels any pending LocationCancellation, creates a new source, waits 200 ms on its token, checks the token again, and then calls RequestRefresh. Cancellation is swallowed because being superseded by a newer move is the normal case. I need the LocationCancellation property on the class, plus System.Threading. A test should check that several quick camera moves within the window lead to exactly one RequestRefresh, and that a single move still refreshes after the delay.